The fields in SpinCell have opaque abbreviated names: dgvtbec for the spin editor, dgvc for the owning column, and mdgvc for the same column cast to SpinColumn. Anyone reading InitializeEditingControl, DetachEditingControl or the value-changed handler has to decode these to follow how edits reach the column. The dgvc field also needlessly copies OwningColumn into state the cell keeps around. I want the cell's fields named for what they hold, and no field that only mirrors OwningColumn. Behaviour must stay exactly as it is, since other code relies on how spin edits are forwarded.

SpinCell holds three fields today. dgvtbec is the grid's EditingControl cast to SpinEditingControl. dgvc is set to this.OwningColumn on each InitializeEditingControl call. mdgvc is dgvc cast to SpinColumn, assigned only when the owner is a SpinColumn. The handler ctl_SpinEditingControlValueChanged writes dgvtbec.Value into mdgvc.DataGridViewColumnTextValue and then calls mdgvc.SpinColumn_SpinCellValueChanged. DetachEditingControl unhooks that handler when dgvtbec is not null. None of this is broken. The names are the problem: they look like leftovers of a generic "DataGridViewTextBoxEditingControl" naming and say nothing about the spin types they hold.

I'll rename dgvtbec to spinEditingControl and mdgvc to spinColumn. Those names match the types, and the handler then reads as plain prose. dgvc is only read right after it is assigned, for the "is SpinColumn" test and the cast, so I'll drop it and use this.OwningColumn directly. An "as" cast compared against null would also work, but keeping the existing "is" check followed by "as" keeps the logic identical and the change purely cosmetic. The comments about parsing the value to 0 and about removing the handler before adding it stay where they are. One stray blank line with trailing whitespace after the Value assignment goes too.

I need to keep the order of events in InitializeEditingControl unchanged. The base call runs first, then the control is fetched, then its value is set, and the handler is wired only for a SpinColumn owner. spinColumn still keeps its old value when the owner is not a SpinColumn, as mdgvc did, and I won't change that here. The fields are private, so other files shouldn't be affected, though I'll probably search the project for the old names in case anything like reflection uses them.

A test should pin down that the behaviour holds. Editing a SpinCell in a SpinColumn should update DataGridViewColumnTextValue and raise the column's change notification once per value change, even when editing the same cell again. Editing in a non-SpinColumn should report nothing. After detaching, changes to the editor should not reach the column.